Undoing a decoration move does not work. After moving a decoration, choosing undo leaves it where it was moved to instead of returning it to its previous spot. If a different decoration was selected in between, undo can also act on that one instead. Undo and redo of moves should restore the correct position on the decoration that was actually moved.

MoveDecoration pushes an undo entry whose stored value is pos, the new position, and only afterwards assigns curDecoration.Position = pos. When undo fires, UnMoveDecoration gets that same new position and sets it again, so nothing visibly changes. UnMoveDecoration mirrors the same mistake for redo. Both callbacks also call through curDecoration at the time undo runs, not the decoration that was moved. So if the selection changes in between, the wrong object moves.

The fix is to store the prior position, curDecoration.Position read before the assignment, as the undo payload. I will also capture the current decoration in a local and restore curDecoration to it inside each callback before calling the inverse method. That way the ping-pong between MoveDecoration and UnMoveDecoration keeps pushing correct inverse entries. I am choosing to reassign curDecoration rather than refactor both methods to take a decoration parameter. The reassignment keeps their public signatures, and the dispatch of DecorationEvent.UpdatePos still reads curDecoration. The catch is that undo quietly changes the selection, which is probably acceptable. A test should move decoration A, select B, undo, and confirm A returns to its original position while B stays put. Then redo and confirm A goes back to the moved spot.